Several composers in NORRIRA.Refinement.Shared name their received element types as InformationElement.EquipmentDisconnect and InformationElement.CdmaRfMode. Inside this nested namespace that short name can bind to the wrong thing or fail to compile. Every receiver should refer to the intended NORRIRA element types without ambiguity, and behaviour should stay the same.

This getter builds a Choice of two receivers. One takes EquipmentDisconnect elements whose identity is EquipmentDisconnect and hands them to OnEquipmentDisconnect. The other takes CdmaRfMode elements and hands them to OnCdmaRfMode. The type arguments use the partial name InformationElement. C# resolves that name by searching outward from NORRIRA.Refinement.Shared and stops at the first match. If anything named InformationElement is reachable in an inner scope, and that probably happens elsewhere in the project, the lookup never reaches NORRIRA.InformationElement.

I qualify each type argument as NORRIRA.InformationElement. I could add a using alias or use global::, but the NORRIRA prefix is the smallest edit and can be applied the same way in every composer that has this pattern. That covers the single-receiver bases, the GSM carrier-to-interference OnActivate overrides, and the ComposerHandler type argument in the streaming-media class. I leave the predicates, the InformationElementIdentity references and the handlers alone. A test should confirm that the project builds and that both element kinds still reach their handlers.